The scene's state dump is inconsistent. Every object prints "flipX=", including the camera, which has no sprite, so it shows an empty value. Only the camera shows its z. I want a uniform summary: each object's full position, with flip state only for objects that actually have sprites.

Right now `Place` formats x and y and then appends `flipX=` from `GetComponent<SpriteRenderer>()?.flipX`. The camera has no SpriteRenderer, so the null-conditional yields null and the output reads "flipX=" with nothing after it. Meanwhile `State` tacks `z=` onto the camera alone. The position part is inconsistent, and the flip part is noisy. I'll make `Place` purely positional, printing x and y with two decimals plus z, so every object reports depth the same way. I'll also drop the camera-specific z. Flip state moves into a separate helper that `State` calls only for player and guard.

That helper can use `GetComponent<SpriteRenderer>()` without the null-conditional. The player and guard probably always carry sprites, and a missing renderer should throw rather than print blank. Using `?.` in Unity is also unreliable for destroyed components, so I'd rather avoid it. A test should check that the string lists three coordinates for each object, that flipX appears for the player and guard but not the camera, and that no stray "z=" remains.